The scene printout lists each shape with its tag and screen position, but it says nothing about spawned visual effects such as explosions or bursts. Those effects need to appear in the output, each one reported once, so that someone reading the text run can tell when and where they happen.

Right now Show prints the scene name and a line per shape with its name, tag and screen centre from Scenes.OnScreen, then "quit" if Driver.quit is set. Anything else in Driver.objects goes unmentioned, which includes instantiated objects without a collider. Those are probably the visual effects. I can pick them out by a name ending in "(Clone)" and no Collider component. Filtering on a tag would need every effect prefab to carry the same tag, so I would rather rely on how clones are named, although that choice still needs checking against the prefabs.

Effects can stay alive across several calls to Show, and I want each one reported a single time. So I'll keep a static HashSet of GameObjects already printed and use shown.Add inside the filter. Add returns false for repeats, so those are skipped. The set holds references to destroyed objects for the rest of the run. With short runs driven by typed commands, that should be acceptable. A test should spawn an effect, call Show twice, and check that "effect … at x,y" appears only the first time. It should also confirm that collider-bearing clones are still printed under the shapes block rather than as effects.